The server factory should give back the same shared server for the same address until that server is actually closed or disposed. Today a shared server that has not made its link yet looks closed, so every call builds a fresh one.

Closed returns !m_Config.Initialised, and that is also true for a server whose native link has simply not been made yet. So when ServerFactory checks m_PreviousServer.Closed, it cannot tell "never connected" from "closed". A second GetServer for the same address then replaces the cached server, unless the caller has already forced a connection, for example with GetToken. I add an internal Disposed flag that only Close/Dispose sets, and the factory checks that instead. Its cached field becomes the concrete Impl.Server type, because the flag is internal and not part of IServer. I keep Closed unchanged for the callers that rely on it.

While in Close/Dispose, I also unhook the DomainUnload and ProcessExit handlers. They are probably subscribed in the constructor, and after dispose they would only keep the object alive and run again at exit. The factory test should drop its GetToken call and still get the same instance back before any link exists.